The GPS status form in the configurator has readability problems. The radians-to-degrees conversion for latitude, longitude and heading is written as a bare 57.29577951308232 in three places. A comment on the port close step points at "1198", which reads like a stale line number. Another comment says the port sorting applies "on x86", but the code checks for Windows. I want the conversion written in a way that says what it means, and these comments made accurate. The displayed values must stay the same. This is part of a wider tidy-up of the configurator forms.

In the GPS form's update routine, the latitude and longitude from `myNMEArcv.Main.geoPos` and `Heading_Main` are multiplied by the literal 57.29577951308232 and then formatted with F7 or F2. The comment above explains that this number is 180/π, but anyone reading the three expressions still has to trust that the digits are right. Next to that, the comment in the connect loop says the rebaud happens "at 1198". Nothing near it gives that number any meaning, so it probably refers to a position that no longer holds. The serial-port comment says "On x86", while the branch below it tests `MivatixEnvironment.RunningPlatform == MivatixEnvironment.Platform.Windows`.

For the conversion I'll use `MathUtil.rad2deg` in all three places and have the comment name it as 180/π. The other obvious option is to write `180 / Math.PI` inline, as the KML coordinate conversion elsewhere does. That would leave three copies of the same expression in this method. A single named value says what it is and cannot drift between call sites. I still need to check that `MathUtil.rad2deg` is defined as 180/π in double precision and is reachable from this namespace. If it differed in the last bits, F7 output could change in rare rounding cases. I'll keep the worked example in the comment (0.8 rad × 57.2958 ≈ 45.8366°), because it is still a useful sanity check.

For the comments, I'll change "at 1198" to say the rebaud happens above, so the comment no longer depends on where the lines sit. I'll also replace "x86" with "Windows" so the comment matches the condition. Neither change affects behaviour. The port is still closed on every pass and reopened at 115200, as before.

A test should feed known radian values, such as 0.8 for latitude and a heading near 2π, through the label formatting. It should assert that the strings match what the old literal produced at F7 and F2 precision. That fixes the display output so the refactor is proven neutral. The other forms in this tidy-up get similar renames and comment fixes, and each of those should also leave behaviour unchanged.